The grid cell popup that offers the previous or default value doesn't apply either one. Pressing P or D, or clicking the "previous" or "default" label, only closes the popup, so the cell keeps what the user typed. The chosen value should be written into the cell and shown in the active editor. F should also work as a key for the default value.

Right now every handler in the popup (myForm_KeyUp, myUseDefault_Click, myUsePrevious_Click) just calls myForm.Close() and then runs an empty Try block. ShowDialog returns and nothing reaches myGridCell. The comment even says each key "only closes the popup", which means the value choice was never acted on. The fix belongs inside those existing Try blocks. Each one should set myGridCell.Value to myPrevVal.ToString or myDefVal.ToString and then call myGridCell.DataGridView.RefreshEdit(). Without that call, an editing control that is still open would keep showing the typed text and could commit it again. I'll keep the swallowing Catch for the cases where the cell is detached or its DataGridView is Nothing. Adding Keys.F beside Keys.D in the Select Case lets F pick the default too.

The grid's validation now reads EditedFormattedValue instead of Value, and it returns false when there is a message. So after RefreshEdit, validation should see the substituted value, and the Tag history of old and new values is probably kept up in ActivateValidattionDialog. I still need to confirm that. A test should check that P, D, F and both label clicks leave the cell holding the matching value, that Escape leaves it unchanged, and that the edit control shows the new text.